When the user sends the stored measurements and the data connection is the printer, a print that fails, for example because no printer is in range, happens silently. The user should get an error message so they know nothing was printed.

Today the send handler sorts LstMwDataSend and calls DataSend.MesswertSenden for each measurement, discarding any outcome. MesswertSenden is void, even though TextSenden already reports false when the link is not ready. That is why a failed print goes unnoticed. I will make MesswertSenden return TextSenden's result, or false when the connection is dvOff. In the handler I will AND the results together, keeping every send attempt rather than stopping at the first failure. If anything failed and D.DataVerbindung is dvDrucker, I show a WPFMessageBox error using LblMsgErrorPrinting's text. I limit the message to the printer case because the request is about printing, and dvOff also returns false but is a deliberate off state.

An empty list leaves the flag true, so no message appears. Elsewhere, the navigation code should refresh SetButtonDatenübertragung after returning to a menu, probably so the button state stays current. The printer test should assert that MesswertSenden returns false with no printer in range and that no print file is written.